The test for the general workflow form lists seeds its TB_WorkFlowGeneralOne rows by calling the service's AddByEntity directly, using made-up type values "a" and "b". No user ever creates rows that way, so the test can pass while the manager page is unable to save. The rows it filters on should be created through the admin manager page, the way a signed-in user would create them, with real type codes. The filter on sGOType should then be checked against those rows.

Today GeneralFormListsFilterOnTheirOwnColumns inserts two TB_WorkFlowGeneralOne rows through TB_WorkFlowGeneralOneService.AddByEntity. Both share the same sUserTitle, one has sGOType "a" and the other "b". The test then filters on a substring of the title plus sGOType "b" and expects one record. Those type values are invented and do not match the drpGOType codes on the manager form, and the insert skips the page entirely. Other tests are being moved the same way, saving through the manager pages instead of the services.

I plan to sign in with Site.SignedIn and save twice to /admin/workflow/workflowgeneralonemanager.aspx. The first save uses type 2 with txtUserTitle and begin and end dates, and goes through the shared Save helper, expecting "成功". The second is the 其他申请 type, 3. For that one drpGOType is chosen first, which posts back with __EVENTTARGET=drpGOType and retitles the form. So I fetch the page, send the postback, and submit with btnSubmit using the fresh hidden fields, again expecting "成功". The list filter then uses sGOType "3" and should still find exactly one record. That pins the column filter against a sibling row of type 2 carrying the same title.

The TB_WorkFlowGeneral half stays on AddByEntity. Its manager, workflowgeneralmanager, stops on its hidden strings, so no page can write that row. I'll say so in a comment so the direct insert reads as deliberate rather than an oversight.